Converting an image to an icon with the icon extension method leaks a native GDI icon handle on every call. Long-running Windows apps that generate icons repeatedly slowly run out of handles. The returned icon should own its resources so nothing native is left behind, and Mono must keep working.

Right now the method draws the scaled image into a square bitmap and returns Icon.FromHandle(square.GetHicon()). GetHicon creates an HICON that nobody owns. An Icon made by FromHandle does not destroy that handle when it is disposed, so each call leaks one GDI object. The caller can't fix this, because disposing the icon doesn't release the handle. The comment in the code says only that the icon wraps the handle.

My fix is to clone the wrapper. The clone is an Icon that owns its own copy of the data, so the original HICON can be released with DestroyIcon from user32 through a DllImport. On Mono, user32 isn't there, so the call runs only when the OSVersion platform is Win32NT. Elsewhere the handle stays as it is today. The clone has to happen before DestroyIcon. A test should check that the returned icon is still usable after the handle is destroyed, for example by drawing it or reading its size. Probably it should also check that repeated calls don't raise the process's GDI handle count on Windows.